Several internal identifiers in the codebase are misspelled. Examples are the override FindAdditionaHyperlink, which is also cited that way in a comment, a local called targer, an out parameter textBoxBouns, and a helper called RtfCompotible. The misspellings make the code harder to search and read. They should be corrected without changing any behaviour.

In this file, the hyperlink override is named FindAdditionaHyperlink, and the comment about the pos + 1 offset refers to it by that misspelled name. It sits beside GetAdditionalHyperlinks, so a search for "Additional" skips it. Because the method is internal override, I can't rename it in isolation. The base virtual declaration and every caller probably need the same rename in the same change, or the build breaks. I need to look those up across the project. The comment also has to change so that it keeps matching the code.

I'm doing the same cleanup in other files. The targer local becomes target, the textBoxBouns out parameter becomes textBoxBounds, and RtfCompotible becomes RtfCompatible. RtfCompatible is internal static, so its callers must move with it. These are internal names, a local and a parameter of a protected method, so no public name is renamed. No test needs to pin down new behaviour. A clean build and the existing hyperlink and export tests staying green are enough.